Printing the VF graph report crashes when a file's graph range collapses, meaning the maximum and minimum values are equal, as can happen with low data such as a file below 20%. That file should still get its graph page, carrying the "not drawn" note, and the report should finish normally.

The horizontal scale step dDw is computed as half of the 320-unit height divided by (dGmax - dGmin). When the two bounds are equal, the decimal division throws DivideByZeroException, and the whole report print aborts. The new test shows the case: a file at 15 with the graph enabled should print its page with the "(Graph is not drawn when maximum data is less than 20%.)" note rather than crash. I expect the range probably collapses for such low data.

I make the divisor 1 when the bounds are equal. The alternative is to skip the page early, but the page and its note still have to be produced. The step also has to be non-zero, or the scale loops in drawVfGraph would probably never advance. With a range of 1, dDw is 160, a finite step. Ranges that are not zero keep the same value as before. The test should check that the note text appears in the printed output without an exception.